Every ship in a room currently costs the same amount of spawn power, whatever its size or class. Rivals and large ships are charged no more than small ones, so rooms fill with too many heavy enemies. Each ship's cost should grow with its class and size.

In the Spawner's room loop, `expense` starts at 0 and each branch subtracts from it: `spawnDensity` for Structure, `spawnDensity * 8` for Rival, `CollisionRadius^2.75` for the rest. Because of the sign, the value is always zero or negative. `Mathf.Max(expense, spawnDensity * 1.5f)` then replaces it with the floor, so every ship takes the same 1.5× density from `roomSpawnPower`. The comment even calls this behaviour out. The fix is to add in each branch instead of subtracting. I don't want to flip the clamp into a min or remove it. It is meant to be a lower bound, and it still works as one.

After the change, a Rival costs 8× density, which is well above the floor. A Structure's own cost of 1× density sits below the 1.5× floor, so the floor applies to it. Small ships also fall back to the floor, and large ships scale steeply with radius. The comment needs trimming so it no longer claims the floor is what every ship pays. A test should check that a Rival and a large ship reduce `roomSpawnPower` by more than a small ship does, and that the minimum charge is still 1.5× density.